The bad debtor report's "last transaction date" column can show a date after the report date. Vouchers dated later than the report date get picked up, so a debtor may look recently active when, as of that date, they were not. The last transaction should only count activity up to the report date.

Step 6 of GetBadDebtorReportQueryHandler builds lastTransactionMap. It joins VoucherLines to Vouchers and keeps only posted vouchers. It leaves out credit and debit notes and limits rows to badDebtorIds. Then it takes the max VoucherDate per LedgerId. The comment says "no cutoff filter", and that is the problem. Any posted voucher dated after today, such as forward-dated or future-posted entries, becomes the last date. The report is meant as a snapshot at the report date, so this number disagrees with the rest of the report, which is built around today and fromDate.

I'll add a bound of VoucherDate <= today to the where clause and update the comment. I'm making it inclusive so that activity on the report date itself still counts. I'm not adding a lower bound at fromDate, because the last transaction can fall before the window. A debtor whose only activity is after today will probably drop out of the map, so I need to check how the lookup handles a missing key. A test should cover a posted voucher dated after today being ignored and one dated exactly today being used.